Level 22 tops up lost peasants at the end of each turn after the dialog, so peasants keep reappearing on the map. The goal should be plain: bring more peasants to the village than on level 21, with the on-screen count as the only measure and no automatic replacement.

Right now Level22Target counts each PeasantCameToVillage and marks the goal reached once savedGriblers is at least savedGriblersNeeded. It also reacts to EndTurn after the dialog by calling LevelMapHelper.RefillPeasants with the remaining shortfall. That second branch keeps the goal reachable no matter what, but it also means losses on the way cost nothing, and the map keeps changing under the player. I am dropping that branch so only the counting path remains, and I am correcting the summary comment, which still promises replacement. The same fallback comes out of the level 21 target and of the other targets that rebuild their goal state, so the levels behave the same way.

Once RefillPeasants loses its callers it may be dead code. I still need to check whether anything else uses it before I decide to delete it. A test should confirm three things. Peasant arrivals still raise the count. isReached flips exactly when the count meets savedGriblersNeeded. And an EndTurn after the dialog no longer changes the number of peasants on the map.